The input mapper keeps its per-key combination table, and every loop over it, bounded by the wildcard key value of the key enumeration rather than by the real number of keys. Any key that sits at or beyond the wildcard in that enumeration can therefore never get combinations assigned, polled or counted, and could run past the table. The table and all walks over it need to cover exactly the full set of defined keys. Separately, the mouse button codes are being renamed with a common prefix, and the mapper has to keep registering the same mouse events under the new names.

Right now `CMapeadorInput` treats `TJVKey.JVK_COMODIN` as the count of logical keys. It sizes `m_aaCombEvParaJVKey` with it at field initialisation and again in the reset path, where the comment says the table is rebuilt so a later Init starts with no leftover counts. It bounds the polling loop that checks `pSet.uCant > 0` together with `CGestorJVKeys.GetEsConsultableDirectamenteJVKey`, the loop that stamps `JVKey = (TJVKey)i` on each slot, and the `auIndComb` scratch array plus its zeroing loop in the assignment step. All six uses assume the wildcard is the last real key plus one.

That assumption is the problem. A wildcard is a special marker, not a count. If keys are ever declared after it, or the marker is moved, every slot from that value upward drops out of the table, and any mapping that indexes `m_aaCombEvParaJVKey` with such a key would read or write outside it. The enum needs a dedicated count member placed at the very end, probably added alongside this work in the file that declares `TJVKey`. Every array size and loop bound in the mapper should use that count. I still need to check where the wildcard sits and whether it should get a slot of its own. If it stays below the new count, it simply gets an empty set like any key with no combinations.

I could keep `JVK_COMODIN` and move it to the end of the enum, but that ties a semantic value to a layout detail, and other code probably compares against the wildcard's numeric value. A separate count member keeps the two meanings apart. All six sites have to change together. If the allocation grows but the loops still stop at the wildcard, the new slots are never visited. If the loops grow but the allocation does not, they run off the end. The `auIndComb` array in particular has to match the length of `m_aaCombEvParaJVKey`, since it is indexed per key during assignment.

Edge cases: the polling loop casts the index straight to `TJVKey`, so every index below the count must be a valid key. I will need to confirm there are no gaps in the enum values. I also need to confirm that `GetEsConsultableDirectamenteJVKey` accepts every value below the count and does not itself index a table sized by the wildcard. Any other table in the project that is sized by `JVK_COMODIN` and indexed alongside this one needs the same change, or lookups will disagree.

The mouse part is mechanical. `TBotonCodeMouse` members gain a `MOU_` prefix, so the five `Init_InitElemento` calls for middle, left, double-left, right and double-right clicks must use the new names. The display strings ("BMIDDLE", "BLEFT", "DOBLE_BLEFT" and so on), the event type and the boolean flags stay exactly as they are. That way map files that refer to those names keep parsing, and the numeric codes only change if the enum's values change, which I will verify.

A test should load a mapping file that binds a key whose value is at or above the old wildcard position, if one exists, or otherwise the last key below the new count. It should confirm the key gets its combinations counted, assigned and reported by polling. It should then reset and re-init, and check that no counts carry over and that the table length equals the key count. A second check should confirm each mouse click event still registers under its original string name with the expected button code.